The invoice form still calls the shared read-only data loader through its old Sila-prefixed name in three places. These are the unit list that leaves out the default unit, the per-store expiry-date balances, and the account tree lookup. The other parts of this invoice form, and other forms, are moving to the Velrato-named helpers, so these calls should use the Velrato-named loader as well. The goal is for the form to build against that naming and for these grids to fill exactly as they do today, with the same queries and the same results.

Three routines in FrmFatora still go through SilaReadOnlyDataLoader.ExecuteDataTable, and each passes InvoiceMinimumRowHeight as the second argument. FillUnity selects from TblUnity for the current ItemID, keeps only rows where UnitDefult is null or 0, and appends the caller's Query fragment as raw SQL. The expiry-date fill sums SlahiaMelsavel from TblSlahiaDate, grouped by StoreID and SlahiaDate, with Query placed before the GROUP BY. The tree lookup builds treeInfoDT with a TOP(1) query. Other sections of this partial class already call VelratoInvoiceStartupCache and VelratoBranchScope, so these three loader calls are what remain on the old prefix.

I plan to change only the type name at each call and leave the rest alone. The SQL text, the way ItemID.Text goes through OBJ.ToDec, the Query concatenation and the InvoiceMinimumRowHeight argument all stay as they are. I'm not adding an alias or a forwarding shim under the old name. A shim would leave two names for the same loader and hide call sites that still need updating. I still need to check that VelratoReadOnlyDataLoader exposes ExecuteDataTable with the same parameters and return type. If it does, behaviour should be identical.

I won't do a blanket Sila-to-Velrato replace across the project. The related service changes go the other way: VelratoManufacturingDemandService now calls SilaInventoryReportQueryPolicy and SilaInventoryAtomicOperations. So each type is renamed on its own, and a global substitution would break those. Within this form I only touch the loader references. Any remaining Sila references elsewhere in the class need to be checked against whichever name each type actually uses now.

A test should first confirm the form compiles with no SilaReadOnlyDataLoader references left in it. After that it should check that GridControl2 still shows only the non-default units for an item, and that GridControl4 still lists summed balances per store and expiry date in SlahiaDate order. The tree lookup should still return one row, or null group columns for an account with no customer group.